Tournament matches can't store everything the newer formats need. Lower-bracket matches may have no round number at all, and group-stage rounds need their own distinct encoding. Scores are limited to small whole numbers, so fractional results such as half points can't be recorded. The match model should allow all three.

Right now TournamentMatchModel has a non-nullable int Round and byte? scores. That forces every match to carry a round even when a lower-bracket match has none. It also caps Score1 and Score2 at small whole numbers. I make Round nullable, and I document that a negative value marks a group round under GroupRoundCoding. I switch the scores to decimal? so fractional results fit. I could have added a separate group column, but packing group rounds into negative values keeps the schema small, and ordering code can decode them.

The knock-on work: the database column types probably need a migration. Any code that reads Round as int or treats scores as bytes has to handle null or decimal. Schedule ordering should put matches with a null round last. Tests should cover two things. Group rounds should sort before the other rounds, interleaved by group. Matches with a null round should land after every numbered round.